The comment above the fill calculation in the slot request button's timer claims the fill goes from 0.89 at full time down to 0.11 at zero, which is the opposite of what the formula does. It should describe the real direction so nobody "fixes" correct code.

In updateRemainingTime the fill is 0.89 minus 0.78 times InverseLerp(0, SlotRequestSecondByLevel for the user's level, remaining_time). When remaining_time equals the full level time, InverseLerp gives 1 and the fill is 0.11. At zero it gives 0 and the fill is 0.89. So the ring fills up as time runs out. The existing comment has the endpoints swapped. Its half-time example, 0.89 − 0.39 = 0.5, is right either way, and the note that InverseLerp clamps out-of-range times is also right.

The behaviour is fine, so I'm only rewriting the comment, not the formula. I'll state that the ring fills from 0.11 up to 0.89, and I'll keep the worked example and the note about clamping. I also want to say this matches the way the plane order and airport build timers fill. I still need to check those timers to confirm they go the same way before I rely on that. Since no code changes, there's nothing new to test. An existing check could still pin fillAmount at 0.11, 0.5 and 0.89 for full, half and zero time.